The four channel state machines track their step with bare integers: 0 for start, 1 for reset, 2 for prepare, 3 for test, 6 for standby. Anyone reading or testing the code has to remember what each number means. I want the steps to have readable names everywhere they are set, compared or checked in tests, with no change to what the machines do.

Right now ch1workstation through ch4workstation are private ints initialised to 0. Each RunMachine loop sets its channel to 6 once on entry as the default standby step. The menu handler writes 0 for "仪器启动" and 1 for "仪器-复位". CH1machine switches on the literals 0, 1, 2 and 6 and assigns 2, 3, 6 and 0 as it moves along. The meaning lives only in comments, so a stray number is easy to miss. Typing the fields as the nested `yiqi` enum (start, rst, prepare, test, standby) makes every assignment and case label read as the step it names. It also lets the compiler reject values that are not steps.

The fields stay private, and their initial value stays start so behaviour is unchanged. The RunMachine entry points switch to standby, and the menu handler and the switch bodies move to the named members. Other places that compare these fields to numbers probably need the same treatment. The tests read the field by reflection as an int, so they must read it as Form1.yiqi instead, which means the enum must be reachable as a nested type of Form1. The existing expectations should hold with names in place of numbers: standby after reset or abort, test while running, prepare after the wait, start after the prepare timeout, and the role-based start checks.